The tooth display code is hard to read because of small bits of clutter. There are redundant namespace qualifiers, variables that are declared and then assigned on a later line, and temporaries that are passed straight through. I want this tidied so the geometry logic is easier to follow, with no change in behaviour.

In this file, `getRegionData` spells its parameter type as `Regions.ToothRegion`. `Translate` declares `newX` and `newY` as zero and only assigns them a few lines later, as the offset of the incoming `x`/`y` from `CurrentMove`. Neither form adds anything. The shorter `ToothRegion` name should resolve the same way, probably because `ToothDisplayLibrary.Regions` is already imported, but I need to check that no other `ToothRegion` type makes the name ambiguous. In `Translate` I initialise the deltas at the point of declaration. The order has to stay the same: the deltas are computed from the old `CurrentMove` before `CurrentMove` is replaced and `CenterPoint` is shifted.

The same cleanup goes across the library's other files. It drops redundant float casts and `System.Drawing` qualifiers, passes `CenterPoint` straight to `RotateAt`, and removes the intermediate variables in the resource loading and zoom-resize code. The "FF6" literal becomes a named constant, which must have the same value. A test should pin down that translating twice moves `CenterPoint` by the cumulative delta, and that serialised region data keeps the same region names.